When the plate heat exchanger type search runs at a large unit width such as 6000 mm, it also offers types that cannot be built at that width. For the types with the shortest edges, the width would need more partitions than any unit has. The solution list should only contain types that are buildable at the given width, so that users are not offered units that cannot be made.

Today, a calculation without a fixed type (empty type string) probably walks every type of the series and keeps whatever meets the pressure-loss and efficiency limits. At 6000 mm, a type with a short edge would need a partition count mx of three. No unit has that, so those entries are not real options. A single-type calculation already works out mx for a given width, so the search should reject any type whose mx falls outside 1 to 2 before it becomes a solution. The filter belongs in the search and not in the display, so that every caller of Berechnen gets a clean Lösungen list. I still need to check where mx is set and whether the search path computes it before it filters.

The test runs a CA aluminium standard unit at 20000 with width 6000. It loosens the limits (maxPrLossEA 300, minEff 10, maxEff 95) so that rejection comes only from the partition rule. It asserts that Lösungen is not empty, so the check cannot pass with no results. Then it recalculates each listed type on its own at the same width and requires mx within 1 to 2. Checking through the public single-type calculation, and not through a helper inside the search, means the test holds the search to the same rule that a single-type run uses.